The ion exchanger and the precipitation reactor identify ions through loose fragments of compound names. As a result, "Carbonate ion" can be counted as calcium, a short selectivity key such as "f" can match unrelated ions, and precipitates can pick up the wrong ion. Each ion should instead be recognised by its own chemical formula, so that hardness, selectivity and precipitation always use the right species.

Right now GetSelectivity lowercases the ion name it receives and looks it up in SelectivityCoefficients. If the exact lookup fails, it walks the dictionary and accepts the first key that contains the name or is contained in it. Enumeration order decides the result, so a short key like "f" can claim a longer name. The same fragment habit shows up in the exchanger's hardness loop. There, "Carbonate ion" contains "ca" and gets counted as calcium. The precipitate patterns "ca"/"co3" have the same weakness.

I'll make callers pass the compound's formula, for example "Cl-", "Fe+3" or "SO4-2". GetSelectivity then keeps only the part before the first '+' or '-' and lowercases it, so the existing lowercase keys stay valid. I drop the substring fallback completely rather than tightening it. Anything without an exact match gets the neutral 1.0, the same value null or blank input already gets. The hardness checks compare against "Ca+2" and "Mg+2", and IonPatterns use charged formulas. The breakthrough test needs to look selectivity up by formula. A new test should list carbonate before calcium and check that gypsum takes calcium and sulfate.